The rune tooltip code in RuneTipsExPanel builds its current-level and next-level attribute text using two locals called `text` and `text2`. Each holds the property name and the formatted value from PropertyManager, and both are reused for the next-level rune. Those names say nothing about what the variables contain, so the format calls are hard to read and easy to get wrong. I want these locals renamed to say what they hold, as part of the wider cleanup of placeholder names in the UI panels. The tooltip output must stay exactly the same.

The method first checks whether the current rune's item sheet has rune properties. If it does, it takes the first entry and casts its PropertyType to CharPropertyType. It then asks PropertyManager for a name through GetPropertyName and a value string through GetPropertyValueStr. It appends both after the "RuneCurLevelAttri" label in the "{0}\n\t{1} +{2}" format. Next it looks at the level-up info at index GetRuneLevel(). If the next rune has properties, the same two locals are overwritten for it and appended under "RuneNextLevelAttri". The code works. The only problem is that `text` and `text2` hide which slot is the name and which is the value.

I'll rename them to `propertyName` and `propertyValue`. That follows the calls that fill them and matches the renames in the other panels, such as `index`/`count`, `savvy`, `tipText` and `costIndex`. I could split them into separate current and next variables, since the code reuses the pair. But that changes the structure, not just the names, and reuse is harmless here because each pair is appended before it is overwritten. I'll keep the reuse. I'll also leave `type`/`type2` and `value`/`value2` alone to keep the change narrow, though they could be cleaned up later.

One edge case needs care. If the current rune has no properties, both locals keep their string.Empty initial values. The first AppendFormat still runs and prints the label with an empty name and a bare "+". The rename must keep that initialisation and that call order so behaviour stays the same. The next-level block only appends inside its own guard, so that stays as it is. The comment about indexing at GetRuneLevel() without a minus one describes logic I am not touching.

Nothing outside the method refers to these locals, so no other code needs to change. No test is strictly needed for a pure rename. If one exists or gets added, it should pin down the exact tooltip string in three cases: a rune with properties and a next level, a rune at max level with no next entry, and a rune whose sheet has no properties and so shows the empty "+". That confirms the format arguments still appear in name-then-value order.